Dragging the music or sound-effects slider on the options overlay changes nothing. The volume is never applied or saved, because the sliders aren't hooked to anything. Moving a slider should update the corresponding volume the same way the inspector wiring does in the authored scene.

The overlay scene builder constructs the options page in code. It creates the music and sfx UISliders and adds an Options component, setting musicSlider, sfxSlider, optionsBackButton and pageContainer. What it never does is register anything on the sliders' onChange. In the authored scene, the inspector's On Value Change probably points at Options.ChangeMusicVolume and ChangeSfxVolume. In the built scene a slider value change fires with no listener, so the player's setting never reaches PlayerOptions or the save.

I'll keep the Options instance returned from the fluent Set chain and add an EventDelegate to each slider's onChange, naming the method by string as the inspector does. That keeps behaviour identical to the authored wiring, and I don't need to duplicate the volume logic in the builder. The method names still need checking against Options, because a typo would fail silently. A test should set the music slider's value, step a couple of frames, and assert that the save text carries that volume alongside the mute flag.